The game manager script is full of casts that do nothing: ints cast to int, a value cast to float just to pass into WaitForSeconds, and prefab clones cast to GameObject even though Instantiate already returns that type. The same pattern shows up in the player script, which uses `as GameObject` after each Instantiate. These casts make the price and reward expressions hard to read and raise IDE and analyzer warnings. I want them removed so the code is clean and warning-free, with no change to upgrade prices, button labels, spawned chunks, boost timing or rewards.

The upgrade price logic works out a cost as `upgadePrices[codeC]` times `Mathf.Pow(2, itemLevel[codeC])` truncated to int. It then wraps the price lookup itself in `(int)`, and the button label code wraps the whole product in one more `(int)`. A line just below the price calculation assigns `upgadePrices[codeC]` straight to the int `price` with no cast. So the array is already an int array, or at least a type that converts to int implicitly. The outer casts therefore do nothing. The one cast that matters is the `(int)` on `Mathf.Pow`, because Pow returns a float. That cast stays.

The label code concatenates `""` with the product, and I want to make sure dropping the parentheses keeps the same text. In C#, `*` binds tighter than `+`, so `"" + a * (int) b` multiplies first and then turns the int result into a string. The seven `btnTextUp_` labels still show the same integer they show today. The `itemLevel[i] < 7` guards around them stay as they are.

The other casts are the same kind. In the start-of-run setup, `(GameObject) Instantiate(start_deal[0])` only helps if `start_deal` is typed as a plain `Object`. If it is a GameObject array, the generic `Instantiate<T>` overload already returns GameObject, and assigning to `toInst` compiles without the cast. I still need to check how `start_deal` is declared. If it turns out to be weakly typed, removing the cast breaks the build. The compiler would catch that, but I would rather confirm the declaration first. The player script has the same situation for `sPlane`, `sHorns`, `sPlaca`, `myPalarii`, `sCows` and the sparks prefabs, where `as GameObject` is the redundant part. I will clean those up in the same pass so both files follow one style.

`socringDB` waits `(float) maxXBoostTime` seconds. WaitForSeconds takes a float, so the cast does nothing if `maxXBoostTime` is a float or an int, since int widens to float implicitly. If the field were a double, the build would fail without the cast, so I need to check its type. In the reward code, `(int) Random.Range(0, 5)` passes two int literals, which already picks the int overload. That overload returns an int with an exclusive upper bound, so `aceW` keeps the same range, and the cast never changed which overload was called. I am leaving `apW` alone, including its odd dead initial value, because it is outside the scope of this cleanup.

I am keeping this strictly behaviour-preserving. It would be tempting to replace `Mathf.Pow(2, level)` with a bit shift, or to fold the seven repeated label blocks into a loop. Both are reasonable refactors, but they change the structure and widen what reviewers have to verify. I am also leaving the misspelled `upgadePrices` and `socringDB` names alone, since renaming a serialized field can break inspector data.

The key check is that everything still compiles with no new warnings, which confirms the declared types match what I have assumed. Beyond that, a test or manual check should confirm a few things: the upgrade price and the button label text are the same for each item level below 7, at least at the top level, where `upgadePrices * 2^6` is largest. The two start chunks should still spawn at z 0 and 200, the score-multiplier boost should still end after `maxXBoostTime`, and the reward should still give 0 to 4 cakes.